Accessing SceneLoader.Instance when no loader exists silently creates a bare "SceneLoader" GameObject. That hides a missing scene setup. Instance should only return the loader that was actually placed and woken up in a scene, so a missing setup surfaces instead of being covered over.

Right now the Instance getter checks whether the static instance is null. If it is, it creates a new GameObject named "SceneLoader", adds the component, and returns whatever Awake stored. That object is built purely from code, so it carries no values set in the editor and no scene author ever placed it. It also masks the case where the real loader is missing. I'm making the getter a plain return of instance and rewording the header comment so it no longer says the loader is made on first use.

The edge case I need to handle is access order. Anything that reads Instance before the loader's Awake has run, such as another object's Awake in the same first scene, will now get null instead of a fresh object. The startup scene probably needs a SceneLoader placed in it, and the callers still need a look to confirm none rely on lazy creation. A test should check two things: with a loader in the scene, Instance returns that same object; with no loader, Instance returns null and no new GameObject appears.